Creating a new coloring condition, or copying an existing one, doesn't behave as expected. A fresh condition applies its background only to "Big" cells instead of anywhere. Duplicating a condition or its owning set is clumsy or fails because of missing construction paths. Defaults and copying should just work.

ColoringCondition sets its position field to ConditionPosition.Big, so every newly created condition limits its coloring to one placement until the user changes it. Anywhere is the more natural default. The class also declares no constructors. That leaves only the implicit parameterless one, and nothing builds a condition from an existing instance. ConditionRow has the opposite gap: it has a copy constructor that forwards to base(other) but no parameterless constructor. XML deserialization probably needs one, and so does any code that creates a blank row. The owning class starts with its coloringConditions list set to null, so adding or copying into it can hit a null reference.

I'll change the default position to Anywhere. I'll give ColoringCondition an explicit parameterless constructor plus a copy constructor that calls CopyFrom(other), which reuses the existing CopyableDrawingObjectBase machinery instead of hand-copying each field. ConditionRow gets a parameterless constructor, and the list gets initialized to empty. I still need to check that CopyFrom deep-copies conditionRows and the font resource rather than sharing references. Tests should pin down that a new condition's position is Anywhere and that a copied condition is equal in content to its source but shares no lists with it.